Lua scripts can only pick a battle effect from SkillEffectPool's getBattleEffect by passing a boxed SkillEffectPool.Type value; a plain number does not work. The same holds for UIPool. Scripts should be able to pass either form and get the same effect back.

Today the getBattleEffect binding reads slot 2 through LuaScriptMgr.GetNetObject with typeof(SkillEffectPool.Type) and casts the result. The comment above that read says a plain Lua number does not come through this path. So scripts have to get an enum value from the bound enum instead of writing the number they usually have.

I would rather make numbers work in the shared GetNetObject path than special-case each wrap. One option is a lua_type check in every binding that reads a number and casts it. Another is a converter on enum wraps. Both would have to be repeated in Battle_UIPoolWrap and any other enum argument. Done centrally, the call and cast here stay as they are, and only the comment goes stale. I am rewording it so it no longer warns scripts off numbers, and doing the same in the UIPool wrap. I still need to check that GetNetObject really converts a number for an enum target type.

Edge cases: a number with no matching Type member still casts, and probably yields a value getBattleEffect cannot handle. A non-integer number needs a defined rounding or rejection. A test should show that a boxed Type and its numeric value return the same Transform.